The upgrade menu and the equipment bag decide what an item is by comparing its item type against bare numbers: 5, 6, 7 and 12 for hero, weapon, mount and pet, and 9 for material placeholders. Nobody reading those branches can tell what they mean, and a renumbering would break them silently. The item categories should be referred to by name everywhere they are checked or assigned.

In UpgradeMenuController the switch on PlayerUpgrade.Instance.ItemCurrentHanle.itemType picks a bag using case 5 for heroes, 6 for weapons, 7 for mounts and 12 for pets. PlayerEquipmentBag has the same problem. It compares rsp.dwType to 12u before raising EQUIPTUPDATE. It also sets itemType = 9 on the placeholder BaseEquipmentItem it builds when material is short, and it does this in four near-identical loops. I want one named set of growth categories that all of these sites use. I'll use a GrowthType enum and cast to int or uint at each comparison, because itemType is an int and dwType is unsigned.

The numbers behind the enum members have to match the literals exactly: Hero 5, Weapon 6, Mount 7, Material 9, Pet 12. Otherwise the switch stops matching and the event stops firing. An alternative would be to make itemType itself the enum type. That touches serialization and protocol fields, so I'm keeping the ints and only naming the values. Other places probably still use these literals and need a search. A test should check that each enum member equals its old number, and that each of the four switch branches still reaches its bag for a matching seq.